The menu and shopping mall scripts spin objects using rotation amounts written as odd products like "1.0f * 1.0f", "-1.0f*3" or "0.0f * 1.0f". These obscure the actual per-frame angle. Write each as a plain literal so the speed is readable, without changing how anything spins.

In MainMenu.Update, glowPlay, glowTitle and sunGlow each rotate by 1.0f * 1.0f about Z every frame, and spinner by -1.0f*3. In ShoppingMall1 and ShoppingMall2, eyes, stars, food shop stars and music icons rotate by 1.0f * 5.0f. The "stop" paths in ShoppingMall1 rotate by 0.0f * 1.0f. Every product is a compile-time constant equal to one factor, or for spinner to -3, so the multiplication adds nothing except the false hint that a speed or time scale is being applied. I am replacing each with its value: 1.0f, -3.0f, 5.0f and 0.0f. I keep the sign on spinner so it still turns the opposite way.

Each value is exactly equal, so behaviour stays the same. Rotation is still per frame, as the existing comment says. The zero rotations still leave stars at their current angle, and that comment stays too. Frame-rate dependence is a real, separate problem that this cleanup does not touch. A test should confirm that one Update call still turns each object by 1, -3, 5 or 0 degrees on Z, as before.